The screen for creating account point rewards has no per-user signal for whether creation is allowed. Any user can try to add a reward, whatever their role. Creation should be limited to users who hold the receivable manager's points maintenance role, so the client can disable or block "new" for everyone else.

Right now this data access class can save and delete AccountPointReward rows, but it has nothing that tells the caller whether the current user may create one. Direct debits are getting the same treatment. That side builds a small CRUD permission table from the database manager's DirectDebitSecurityRole through SecurityCrudDR.ConstructTable. I want point rewards to follow the same pattern so the client handles both screens the same way. The controlling role is PointsMaintenanceSecurityRole on the receivable manager record, which I reach through Factory.GetReceivableService().GetReceivableManagerDR(). The "account point rewards" label probably ends up in any denial message.

I return a DataTable rather than a bool so the result travels like the other service tables. The caller can wrap it in the new SecurityCrudDR(DataTable) constructor, which reads row 0. That means ConstructTable has to always produce at least one row, and that still needs a look. Something that probably needs checking is what happens when the points maintenance role is unset. A test should confirm that Create is true for a user in the role and false for a user outside it.